After adding rows to an RtbColoring (or after its other bulk text rewrite), coloring a row with SetRow uses stale row positions unless the caller first calls UpdateRows by hand. The class should handle this itself, so SetRow is correct straight after an edit without that extra call.

rtb_TextChanged sets text_is_changed to mark the row-start cache stale, but it returns early while __blockEvent_rtb_TextChanged is set. The class sets that flag around its own writes to rtb.Text: the method that rebuilds the text row by row with AppendLine, and the one that appends text. So after those writes the cache is never marked stale. Later lookups such as SetRow probably trust row starts that no longer match the text. The comment even says the cache is not marked stale by this write, as if that were fine. The test only passes because it calls UpdateRows explicitly.

I could drop the event suppression, but it probably exists for other reasons. The smaller fix is to set text_is_changed = true right after each suppressed rtb.Text assignment, and to reword the comments to say these edits mark the cache directly. I still need to check whether any other suppressed write exists. In the test I drop the manual rc.UpdateRows() after AddRows, so it checks that SetRow, including a partial range with startChange and lenChange, colors the right characters against GetFirstCharIndexFromLine.